The code that adds a player to the player library is hard to follow. The duplicate-name check keeps its result in a variable called item1, right beside the real new entry called item. The photo path sits in a variable just called str. The texture made from a picked image is declared on one line and assigned on the next. The player list items have the same problem, with names like cardInfo and role-based field names that hold player data. These names should say what they hold, and the behaviour must stay exactly the same.

Today the add-player handler checks that the name is not empty. It then looks up PlayerLibraryInfos for an entry whose Name equals the input text and stores the match in item1, only to test it for null. The photo path is built in str. For a custom photo that is persistentDataPath plus the name with '/' and '\' replaced by '_', plus ".jpg", and the icon is saved there through SavePlayerIcon. For a system icon it is curSelect.IconPath. A new PlayerLibraryInfo called item then gets that path. Having item1 and item side by side invites mixing them up, and str says nothing about its contents.

I will put the Find call straight into the if condition, since its result is never used again. I will rename str to photo so the assignment to item.Photo reads naturally. In the image-load callback I will declare the Texture2D where it is created. I considered keeping a named variable for the duplicate lookup, but nothing reads it, so inlining is clearer. The predicate, message texts, path building and order of calls all stay the same. The placeholder 200x300 RGB24 texture is still replaced by LoadImage. One edge case stays as it is: when b_isSystem is set and curSelect is null, photo stays empty.

The same naming cleanup belongs in the item components. PlayerLibraryItem and GamePlayerItem should name their fields m_playerImage and m_playerName, and their Init parameter data instead of cardInfo. The mode setup panel has loose locals too, such as newp, num, _config and panel3, which I will rename or inline. Since no behaviour is meant to change, a check should confirm three things. A duplicate name is still rejected. A custom photo is still written to the sanitized path and stored on the entry. A system selection still stores its IconPath.